The typClass enumeration still carries a set of short, ambiguous service-class codes next to the descriptive ones, such as B, BC, BSS_AR, BSS_MO, E, ESS, F, M, MS, R, ROS, SR, RDSS_Gateway and Broadcasting_1. Checks written against these codes can silently never match the classes that filings actually get. These redundant members should be dropped so that every coordination and PFD rule refers to the one correct service class.

Right now the typClass block lists these legacy codes under the comment about analysis names that ClassType(stn_cls) does not return. They sit alongside descriptive members that mean the same thing. Callers use both. One PFD downlink rule tests for MS next to MOBILE, and another tests for ROS for space operations. A third checks ESS and SR, another uses BSS_AR and BSS_MO for broadcasting-satellite, and the 9.7 coordination lists include BC. If the filing parser fills ServiceClasses with the descriptive members, those conditions probably never fire. Leaving the duplicates in place invites new rules to pick the wrong one. Deleting them makes the compiler flag every stale reference.

Each caller needs mapping to its proper replacement. MS becomes MSS, and ROS becomes SpaceOperations. ESS and SR become EarthExploration and SpaceResearch. RDSS_Gateway becomes RadioDetermination. BC and Broadcasting_1 each expand to both BSS_Sound and BSS_TV, and the BSS_AR/BSS_MO pair becomes BSS_Sound/BSS_TV. I still need a project-wide search to confirm nothing else, such as string or integer conversions, depends on the removed names. Tests should feed groups tagged with the descriptive classes into CanApply and check it returns True inside the frequency ranges, for example 1518–1525 MHz with MSS and 2520–2670 MHz with BSS_TV.